Reloading positions freezes the whole form for about two seconds: the reload delegate sleeps on the UI thread before it re-enables btn_reloadPosition. The window should stay responsive during that wait, and the button should still stay disabled for the same period.

QryToraPostion builds a delegate and posts it with BeginInvoke. Inside the delegate, the button is disabled, the request is built with IsQryAll false, and ManageQueryPosition is sent. Then the delegate calls Thread.Sleep(2000) and sets btn_reloadPosition.Enabled back to true. Because the delegate runs on the UI thread, that sleep blocks painting and input for the full two seconds. The doc comment states this openly as the current behaviour.

I'm keeping the disable and the request inside the posted delegate. I'm moving the sleep out to the calling thread, after BeginInvoke, and then posting a second BeginInvoke to set Enabled to true, because the control must only be touched on the UI thread. The button still stays disabled for two seconds, now without the freeze.

One edge case: if QryToraPostion itself is called on the UI thread, the sleep still blocks it. Which thread calls it still needs a look. The doc comment must say the wait happens on the calling thread. A test should check that the UI keeps pumping messages during the wait and that the button comes back enabled afterwards.